On devices whose locale writes decimals with a comma, such as German, the screen fade and flash durations from script chunks are read incorrectly. For example, a fadeOut with value "0.5" does not finish in half a second. Script timing values should mean the same thing on every device, whatever the user's regional settings.

ScreenFader reads its durations from chunk strings with a plain float.Parse. It does this for the "value" key in the fade-in and fade-out paths and for the "time" key in the flash path. That parse follows the current culture. Under de-DE, "0.5" either fails or is read as a different number, so the fade does not run for the intended time. Script data is always written with a dot, so each of the three calls should parse with CultureInfo.InvariantCulture. Changing the thread culture globally would also work, but it would affect unrelated UI formatting. The file probably needs a System.Globalization using. Other float.Parse calls on script data elsewhere still need a look.

The test should switch CurrentCulture to de-DE and run a fadeOut chunk with "0.5". It restores the culture in a finally block, then checks that alpha reaches 1 after about 0.6 seconds.